Three inventory problems need fixing. An item counts as "in range" for me whenever any collider touches it, including a teammate's avatar. Dropping an equipped item out of its equipment slot leaves its stat bonus on the player. After leaving the shop's scene, left-clicking a bag item still tries to sell it, and that can throw. Players should only pick up what they stand on, lose dropped gear's bonuses, and sell only when a shop exists.

Right now ItemPickup's OnTriggerEnter2D sets isInRange for any collider at all, so in an online session another player's avatar arms the E key for me. I want the trigger to react only to a "Player"-tagged object whose PhotonView is mine, on both enter and exit. Dropping from an equipment slot goes straight to the item's Destroy, so armor granted by something like the IronHelmet stays on PlayerStats. I can fix that by calling Unequip first, but only when the dragged slot is an EquipementSlot, since bag items were never equipped. In InventoryManager's update, the empty catch around finding "Shop" leaves active at whatever it was in the previous scene. InventoryLeftClick also ignores active entirely. Clearing active in the catch and requiring it before calling Sell covers both gaps.

Testing the shop fix means loading Map1, probably by walking through the portal. That touches other code that still needs a look. The portal's overlap check uses localPosition. MultiplayerSetting only calls DontDestroyOnLoad on a duplicate. toggleScript's delayed SetActive(false) can close a panel the test just opened. UsableItem finds stats by a fixed object name. In the tests I want to pin down three things. A teammate joined on the potion must leave BagSlot1 empty. Dropping the equipped helmet must bring armor back to 0 and empty the Helmet Slot. Clicking the potion in Map1 must keep it in the bag and log no exception from InventoryManager.